The code that trims the qualifiers response down to its root element uses the unclear locals i0 and i1 for the positions of the opening and closing tags. They should get descriptive names so the trimming logic reads clearly, with no change in behaviour.

Today the method decodes the bytes as UTF-8. It finds "<qualifiers>" and keeps the content from that index onward, so XDocument.Parse receives a single document. It then finds "</qualifiers>" and cuts everything after the closing tag by taking a substring up to that index plus 13, the tag's length. The only problem is readability: i0 and i1 say nothing about their role. The same cleanup is going on elsewhere, with names like tmp1 and types1 being replaced.

I am renaming i0 to startIndex and i1 to endIndex and leaving the logic alone. That includes the >= 0 guards, the literal 13 and the quote replacement that follows. Replacing 13 with a computed length would be tidier, but it goes beyond a pure rename. Both locals are used only inside this block, so nothing else needs to change. Existing tests that cover a response with text before the root tag and text after the closing tag should still pass unchanged.